When I watch a table without taking a seat, the avatar for the last seat is placed at an out-of-range position, and can end up misplaced or missing. Also, after a player bets a positive amount, their recorded current bet stays stale. Watchers need correct placement, and bets must stay accurate.

For a watcher, the local seat is -1. In the avatar loop, pos is j - srvPosOf6h, so it becomes j + 1. The existing comment assumes both values lie within 0 to 4 and that adding posLength once is enough. For the highest j, though, pos comes out equal to posLength. The sitting-position helper has the same gap: after its += 5 adjustment, pos can equal StaticData.maxPlayer before getPosOnScreenBySittingPos is called. I wrap that value to 0 in the helper. In the loop I apply a modulo after the negative-offset fix. I prefer the modulo to a special case for -1 because, when seated, pos is probably already below posLength, so seated players see no change. I am also correcting the loop comment.

Separately, in the action handler, the newPokerMoney > 0 branch only sets the status text. It never records lastMoney as lastPokerPlayer.currentBlind, so later logic probably reads a stale bet. Tests should check that a watcher sees the last seat mapped to screen 0, that seated layouts are unchanged, and that currentBlind equals lastMoney after a positive bet.